The Exchange mail client accepts a server certificate whose chain fails only because its self-signed root is untrusted. We want only a certificate that validates cleanly, and a failed check should leave a clear error message rather than going through quietly.

Item lookups also misbehave. Listing the IDs in a folder other than the inbox sizes the result by the inbox's item count, and an empty folder gives a zero-sized view. Failures in these lookups, and in emptying a folder, are swallowed. Callers should get the error message so they can tell an empty result from a failed one.

The certificate callback set on ServicePointManager returns true when sslPolicyErrors is None. When the chain has errors, it walks the chain statuses and skips an UntrustedRoot status on a certificate whose Subject equals its Issuer. If the loop finishes, it returns true on the grounds that default Exchange installs use self-signed certificates. So a self-signed root passes. I want the fall-through after the loop to return false and set strErrorMessage to "Remote SSL Certificate Chain Errors", so the caller sees why the connection failed. The skip inside the loop can stay, because the post-loop result now rejects that case anyway. I'll update the comments at the start and end of the callback, which still say "Bypass", so they describe a check. The autodiscover helper in the other file gets the same treatment, so both paths agree.

In the method that takes a folderID, the ItemView is built from inbox.TotalCount. For any other folder the page size is unrelated to that folder: it can cut the listing short or over-ask. I'll bind the folder itself with Folder.Bind(service, folderID) and use its TotalCount. That costs one extra round trip, but it is the only way to get the right count without a paging loop. Paging would also work, but the existing code clearly intends to fetch everything in one view, so I'll keep that shape. An empty folder gives a count of 0, and ItemView probably rejects a page size below 1, which today ends in an exception that is silently swallowed and a null result. Clamping with Math.Max(..., 1) avoids that. The filtered inbox search has the same zero-count problem, so it gets the same clamp.

The catch blocks in the item lookup, the filtered search and the folder-emptying method currently discard the exception. I'll capture it and copy its Message into strErrorMessage, matching how the connection path reports errors. Return values stay as they are: null results, the partial arrEmails, or nothing. So existing callers don't change shape, but they can now inspect the message. Callers that ignore strErrorMessage probably need a look to see whether they should log it.

Tests should check four things. A self-signed server with an untrusted root is rejected and sets the chain-errors message. A fully valid certificate is still accepted. Listing a non-inbox folder returns all of that folder's items even when the inbox holds fewer. An empty folder returns a result with no items rather than null, and a forced failure, such as a bad folder ID, fills strErrorMessage.